In the loss-reason dialog, the first reason that the reasons service returns can never be saved. Choosing it brings up the "please choose a loss reason" toast. Reopening an order that already has a saved reason also does not show that reason selected. Every reason in the list should be saveable, and the saved reason should come up preselected.

The dialog fills cmbLossReason from the reasons service as name/value pairs, and the value is the service's string code. It then sets SelectedIndex to 0. Accept treats SelectedIndex == 0 as "nothing chosen", so the first reason is always rejected, and the comment next to the binding even admits this. BindUi has a separate problem. It assigns order.LossReason, a number, to SelectedValue, but the ValueMember values are strings. The match probably fails, so the saved reason is never selected when the dialog opens.

I'll change the check so only a negative index counts as no selection, and convert LossReason to a string before assigning it to SelectedValue. Preselecting index 0 still makes sense as a default, so I'll keep it and just trim the comment. The test should run offline, fill the combo with string codes the way the service does, and check that an order with reason 2 opens at index 1. It should then pick index 0, call Accept, and check that LossReason becomes 1.